When music is faded out and then faded back in before the fade-out finishes, the track ends up silent or stopped. Likewise, a fade-in followed by a fade-out does not reliably win. The most recent fade request for a track should always take effect, so menu music keeps playing after a quick toggle.

MusicPlayer keeps two pending markers, musicToFadeOut and musicToFadeIn. MusicFadeOut(id) sets musicToFadeOut but leaves musicToFadeIn alone. The fade-in path sets the clip and calls PlayClip, but it also leaves musicToFadeOut alone. So if both requests target the same id, whatever per-frame logic processes musicToFadeOut probably keeps lowering the volume, or stops the track, after a later fade-in. The fix is to make each request cancel the opposing pending fade for the same id: fade-in clears musicToFadeOut to -1, and fade-out clears musicToFadeIn to -1. I also route the parameterless MusicFadeOut() through MusicFadeOut(currentMusic) so the cancellation lives in one place and the overloads cannot drift apart again.

I still need to check that -1 is the "nothing pending" value the update loop expects. I also need to confirm that cancelling does not leave the volume partway down. The fade-in path calls PlayClip when volume is below 1, which should cover that.

A test should play the menu track, fade it out, fade it in half a second later, and assert that track 21 is still playing. A companion check should confirm that music stays off after the option is toggled off.